The training skill player detail panel only works when the scene file has filled in its skill-slot roots. When that array comes in empty, no skill panels are built, and the player's skills never show. The panel, and the remove-skill variant that uses the same pattern, should still display the player's three skill slots without relying on the scene file.

Today both `Awake` and `Setup` compare `_skillPanels.Count` against `_skillPanelRoots.Length` and create panels up to that length. An empty roots array means nothing is created, and later per-slot code has no place to put a skill. The cause is that the roots were only ever provided through serialized scene data. I want to fill them in at runtime: when the array is empty, make three child GameObjects under the panel's transform and use them as roots. When roots are already present, they are kept as they are.

I'm putting this in a public static helper that takes the transform and the current array and returns the roots to use. That way `TrainingRemoveSkillPlayerDetailPanel`, which has the same loop, can call it instead of duplicating the logic. I call it in both `Awake` and `Setup`. Whichever runs first creates the roots, and the second call sees a non-empty array and returns it unchanged, so no duplicate objects appear. A test should check two things. First, an empty array yields exactly three children parented to the panel. Second, repeated calls and a pre-filled array are left alone.